The student application no longer compiles against the current Logger library. In this class in StudentApplication.Class, the logger import and the log calls that use it fail to resolve. That breaks the content-browsing code: anchor clicks, local content page generation and primary-content metadata reading. This file needs to build again. Every existing log call must keep its "Student_main" category and its exact message text, so the logs stay comparable with earlier runs. The same kind of breakage runs through several other files in the application, and they are being brought back to a building state at the same time.

The file opens with `using Logger.LoggerClient;` and then calls `Log.LogError` and `Log.LogInformation` unqualified. Several of the other files being fixed alongside this one import the logger as `using static Logger.LoggerClient;` or as an alias `Log = Logger.LoggerClient.Log`. So `LoggerClient` is probably a type inside the `Logger` namespace, with `Log` nested in it, and not a namespace. A plain namespace using-directive cannot name a type, so this line fails, and every bare `Log.` reference fails with it. That covers the invalid-cast path in the click handler, the navigate message, the missing-folder and UnauthorizedAccessException errors, the per-node NodeType and Node traces, and the metadata read failure.

There are three ways to fix it, and each already appears somewhere in the project: a static using, an alias, or importing `Logger` and qualifying each call as `LoggerClient.Log.…`. I'm taking the third here. The call sites are few, and writing out `LoggerClient.Log` makes it plain which logger is meant. It also avoids putting a bare `Log` name into scope next to `System.Xml`, `mshtml` and the drawing types. Both other approaches would work as well. Bringing in the whole `Logger` namespace has a small risk: one of its type names could shadow something the file uses unqualified. That still needs a look. Elsewhere `Brand.Brand` had to become `global::Brand.Brand` for a similar reason.

Only the way each call is reached changes. The category string "Student_main" and every message, including the concatenated href, folder path and exception text, stay exactly as they are. The early returns after logging stay too: the empty string for a missing folder and null on a metadata failure. The main check is that the project compiles. Beyond that, a test should trigger the missing-folder path and a bad metadata file, and confirm the same error lines still reach the logger.